The service-check status on the main window's status strip is updated straight from the background thread that runs the check loop. Its text and colour ("服务运行正常!" or the failure message) should instead be set on the window's own UI thread, like the other two status loops do, so the label updates reliably and doesn't rely on cross-thread control access.

DoAsyncServiceCheckMethod loops while fromStatus is true, calls presenterAction, sets the tsibServiceCheck picture, then writes tsibTextServiceCheck.Text and ForeColor directly before sleeping 10 seconds. Its own comment admits it ignores the tsib and tssl parameters that the other two loops use. That write only appears to work because Control.CheckForIllegalCrossThreadCalls is turned off. I'll route the text and colour through setLabelText with the tssl parameter, as the other loops do. I'll keep the picture on the field for now, and I'll reword the comment to say exactly that. Passing the label in as tssl keeps the method consistent with its siblings, so I won't add a separate marshalling path. I should still check that setLabelText actually marshals to the UI thread, for example via Invoke or BeginInvoke.

The test builds the MainForm "Shell" and forces its handle to exist. It passes a check function that sets fromStatus to false and returns true, so the loop runs exactly once. It invokes DoAsyncServiceCheckMethod through reflection with the real tsibServiceCheck and tsibTextServiceCheck. Because the text may be posted back rather than set synchronously, the test pumps Application.DoEvents for up to 100 rounds of 50 ms. It then asserts that TextChanged fired on the test's own thread and that the text reads "服务运行正常!". It should dispose the form afterwards.